In the 3D field, a jump does not respect warp tiles: jumping toward a warp should stop on the tile just before it, not land on or past it. The player should stay on the current map, and a jump should never silently trigger or skip a warp.

When a map loads, the game system fetches the map's warp data with gctrl_map_worp_get into app.worp_x, app.worp_y, the target attribute sizes, map_cel_size and worp_chr_cnt. Nothing hands that data to the 3D FieldManager. Its warp check (IsHitWarp) therefore probably has nothing to test against, so jump movement treats warp cells as ordinary floor. I plan to push the warp data into FieldManager right after gctrl_map_worp_get, while those app fields are fresh for the current scr_hensu[299] map. The alternative is to have FieldManager read the app fields lazily. Pushing once at load time keeps FieldManager free of the app state, and it refreshes on every map change.

The test should walk the player toward map 0's warp at (2, 1), then jump down toward it. It should pin the landing position at (2, 1, 2), just short of the warp, and check that scr_hensu[299] is still 0, so no map change happened. The existing no-errors assertion still applies afterwards.